In the 事务 work detail view, a work item's tags, attachments and comments never show up. The lists are always empty and their panels collapse to zero height, even when the database holds rows for the item. Opening a work item should list its real tags, attachments and comments, so users can see what belongs to it.

Right now LoadWorkTagList, LoadWorkAttachList and LoadWorkCommentList each start from a freshly created, empty List<Dictionary<string,string>>. Because nothing is ever read, each method hits its Count < 1 branch. It then sets panelWorkTagList, panelWorkAttachList or panelWorkCommentList to height 0, whatever the item has stored. The workGUID parameter is passed in but never used for lookup. The fix is to load the real rows keyed by that GUID.

For tags I use CaldebexWorkService.GetWorkTag with sqliteDBService, WorkTagTable and the GUID, since tags live in a link table and the service already knows how to resolve it. Attachments and comments are plain child rows, so sqliteDBService.GetDataInfo on UserWorkAttachment and UserWorkComment, filtered by UserWorkListID, is enough. I don't need a new helper for those. The rendering code that follows stays as it is. An item with no rows still collapses its panel, which is the right empty case.

A test should drive the tab, add a tag, attachment and comment to one item, and check that the panels show them. It should also check that an item with none still collapses its panels.